The ledger-details report and its neighbours in the report service keep their state in fields whose names are meaningless strings of hex-like characters. Examples are the list of per-client report statuses that is batched and sent to listeners, the header logo, the report image list and the data set passed into the constructor. Reading or changing the status-batching logic means working out what each field holds first. I want these fields to have descriptive names so the code can be understood at a glance. Nothing about how reports are produced or how progress is reported should change.

Today `RptFinLedgerDTLS` walks the bookmark nodes of its first page, one per client, and builds a `ReportStatus` for each one. It appends each status to a list field called `cde91959e0667cb8e940601df99d21caf`. From time to time it serializes that list into a `ReportStatusByre`, passes it to the handler `ce31033bd53cd1185b9234a823b55687f`, and starts a fresh list. After the loop it sends whatever is left, but only when the list is non-null, non-empty and the handler is set. The constructors also store the incoming data set, logo and `List<AdsReportImage>` in fields with names just as opaque. Nothing is broken. The problem is that the meaning of each field has to be worked out from how it is used.

The same status-list field is also used by other report classes and by the report service. They reset it at the start of a run, add to it per client or account, flush it in batches and then flush the remainder. So I probably can't rename it in one file alone. Its declaration most likely lives in a shared base or partial class, which still needs a look, and every use has to move to the new name together. I'll call it `reportStatusEntries`, which says what it is: the statuses waiting to be sent. The constructor fields become `reportDataSet`, `headerImage` and `reportImages`, taken from what is assigned into them. In the service, the handler list checked before falling back to the callback channel becomes `pdfGeneratedHandlers`. The `IReportProgressClient` channel becomes `progressClient`. The string split in `HandlevisViewPerBeforePrint` becomes `companyDetails`.

I'm keeping this to names only. I won't touch the batch sizes, the modulus checks or the null guards, because this is meant to be a no-risk readability change. Mixing in behaviour changes would make it much harder to review. I'm also leaving some opaque names for now, such as the current-user field, the handler `ce31033bd53cd1185b9234a823b55687f` and the first constructor's logo field. Each rename widens the set of files touched, and I'd rather rename those once I'm sure what every use of them means. Adding comments next to the old names was the other option, but comments drift, and the names appear in many places.

The main risk is anything that reaches these fields by name rather than through the compiler. That could be reflection, designer-generated code or serialization of the report object itself. I need to search for string uses of the old identifiers before renaming. The two constructors assign different fields for the logo, so I have to make sure each rename lands on the field that particular constructor sets and the two aren't merged. The service only takes `progressClient` from `OperationContext.Current` when both `ce31033bd53cd1185b9234a823b55687f` and `pdfGeneratedHandlers` are null. That guard must stay the same apart from its spelling.

Since behaviour should be unchanged, the tests should pin down the existing status flow. Status batches must reach the handler during the loop and again at the end. No empty final batch should be sent. Nothing should be sent when the handler is null, and a failed client should still produce a status carrying the exception message. A test should also check that when `OptType` is "18" no data-source handler is attached. Apart from that, the project should compile with no remaining references to the old names.